When a document record control has no bound DataSource, GetRecord hands back a brand-new blank DocumentRecord. Callers then work against an unsaved empty record even when the control holds the stored key of a real one. GetRecord should fetch that record by its key, and return null when no key is stored.

Right now BaseDocumentRecordControl.GetRecord returns DataSource when it is set. Otherwise it returns a fresh DocumentRecord, and its summary promises exactly that. The trouble is the control may still carry RecordUniqueId from an earlier load, for example after a postback. In that case callers get an empty unsaved object rather than the actual record, so anything that resolves values from it is working with blanks. Returning null on the no-key path also lets callers tell "nothing to show" apart from "blank record". The Calendar control's URL-formatting code already tests for a null rec, so some callers probably expect null.

So when DataSource is null and RecordUniqueId is non-null and non-empty, I load through BaseDocumentTable.GetRecord(RecordUniqueId, true). Otherwise I return null, and I update the summary to say so. The same pattern goes into the other record controls: Organization, Project, Reminder, Employee, DocumentTree, Calendar and the rest. Callers that dereference GetRecord without a null check still need a look. Tests should cover three cases: DataSource wins when set, a stored key loads the record, and a null or empty key yields null.